The database layer's log calls still use the old "normal" severity from the previous logging scheme. The configuration now offers levels that are built on errors, warnings, info and full tracing. Under that scheme, a "normal" message has no clear place. The hint that is logged when opening or using a connection fails (check for empty values in the properties files) should be logged as a warning. That way it shows up whenever a user asks for errors and warnings, together with the stack trace that follows it. It should also match how the rest of the runtime now classifies its messages.

Right now, every catch block in this database class that handles a connection or statement failure does the same four things. It calls handleSQLException, then logs the MSG_CheckEmptyValueInPropertiesFiles resource string through M_ObApp.logx with ObLog.ObLog.LogType.NORMAL, then writes the stack trace and sets m_status to ObDatabaseMgr.VIO_ERR. The last of these blocks also returns. The logging levels elsewhere now map Plex.Common.Configuration.LoggingLevel values such as ErrorsWarnings, ErrorsWarningsInfo and Full onto ObLog.ERROR, WARNING, INFO and TRACE. Other call sites are being moved from NORMAL, or from ObLEDMsgId.LOG_OBR_ERROR, to those constants. A NORMAL severity no longer fits that ladder, so these calls need a level from the new set.

I'm choosing ObLog.WARNING over ERROR on purpose. handleSQLException probably reports the actual failure already, and the properties-file message is only a hint about a likely cause. That makes it advisory, which is the same reasoning the connect-failed message elsewhere follows when it moves to WARNING. I'm not choosing INFO because a user running at ErrorsWarnings would then lose the hint right when it is most useful. ObLog.WARNING is reached through ObRun.ObEnvironment, so this file needs that using directive, as several of the other touched files do.

There are four catch sites, and all four should change in the same way. Nothing else in those blocks changes: the stack-trace write, the m_status assignment to VIO_ERR, and the early return in the last block all stay as they are. I still need to search the rest of the project for remaining ObLog.ObLog.LogType references, because any left behind will either fail to build or log at a level that no longer exists. A test should force a connection failure and check two things. At the ErrorsWarnings level, the hint and the stack trace are both written. At the Errors level, the hint is left out but the error itself is still reported, assuming the logger filters by threshold the way the new mapping suggests.